In the market pager, every time a self-select page is instantiated it adds new handlers to the product meta's self-select-changed and symbol-changed events, and those handlers are never removed. Pages that have already been destroyed keep receiving notifications. The handler count also grows each time the user swipes back and forth. I want self-select pages to refresh on these events only while they are live in the pager, and paging around should not keep adding subscriptions.

Right now, in the self-select branch of the item-instantiation path, each call attaches two new lambdas to `_iProductMeta.OnSelfSelectChanged` and `_iProductMeta.OnSymbolChanged`. Each lambda captures that page's `listAdapter` and calls `NotifyDataSetChanged`. The existing comment already admits these are never removed. Every recreation of the page therefore stacks two more handlers. Adapters belonging to destroyed views stay reachable from the event and keep getting notified.

Unsubscribing per page in `DestroyItem` would mean storing each delegate somewhere keyed by the view, which is awkward with inline lambdas. Instead I keep a dictionary from the page's Java object to its `MarketPageListAdapter`. `DestroyItem` already uses the same key for `_existListView`, so it can drop the entry there too. A bool guard makes sure the two event handlers are added only once per pager adapter. Each handler iterates over the currently registered adapters. I copy the values into a new list before iterating, in case a notify leads to an instantiate or destroy that changes the dictionary mid-loop. Re-instantiating the same view object just overwrites its entry. The one-time subscription itself still lives as long as the product meta does. That is bounded, though, unlike the current growth.

A test should create and destroy a self-select page several times, then raise `OnSelfSelectChanged`. It should check that only the adapter of the live page is notified, and that it is notified exactly once. It should also confirm the same for `OnSymbolChanged` after a page is destroyed.